The helper that checks whether captured console output contains some text takes its lock on whatever the current console writer is, not on the one guarding the captured text. Once the console is restored, or swapped by something else, threads still printing can change the text while it is read. The check should read the captured text as reliably as the capture method does.

`CaptureConsole` keeps the synchronized wrapper that `Console.SetOut` installs in a local and reads `writer.ToString()` under a lock on it. `CapturedContains`, however, locks on `Console.Out` as it is at call time. That is the right object only while the capture is still in place. After `CaptureConsole` restores the old writer, or if anything else calls `SetOut`, the lock is taken on an unrelated writer. A thread that still writes through the captured wrapper is then not kept out while `_captured` is read. So the comment there promises protection it does not always give.

I'll keep the wrapper in a static field beside `_captured` and have both places read through one private helper that locks on that stored wrapper. That means the two readers can't drift apart again. The lock then matches the writer's own per-write lock whenever the check runs. `CapturedContains` still assumes a capture has started, as it did before, since `_captured` was already used unguarded. A test should call `CapturedContains` from one thread while another keeps printing, during a capture and after it ends, and expect no errors and consistent results.